There is no way today to tell whether a media item's stored total length still matches the actual length of its audio file. A mismatch means the file was replaced or edited, and playout timings become wrong. We need a check that flags when the two lengths differ by more than a caller-chosen tolerance in seconds.

MediaItem keeps the file path in _MediaLocation and the stored duration in _TotalLength. Nothing compares the two, so an item whose file was swapped keeps reporting a stale length. I'll add a method on the item. It reads the file's length through MultimediaMethods.ReadAudioFileLength and compares it with _TotalLength. The tolerance is a parameter in seconds because different callers will accept different slack. I compare the absolute difference with a strict greater-than, so a difference exactly at the tolerance still counts as matching.

Edge cases. If the location is empty, I return False rather than touching the file system. If the read returns Nothing, or a result below TimeSpan.Zero, I also return False. That sentinel probably means the file is missing or unreadable. Reporting a discrepancy there would mix up "file unreadable" with "length differs", and callers that need that distinction can check the file separately.

Tests should cover three things. A difference just over the tolerance gives True. A difference at or under it gives False. An empty location and an unreadable file each give False.